The spectator's scripted glyph drawing only works when a stroke of the requested symbol is already on the page. It looks up where that earlier stroke sits and starts the new one there, so drawing a symbol for the first time fails instead of drawing. It also never selects the symbol, so the stroke is made with whatever symbol happens to be selected.

Scripted drawing should select the requested symbol itself and begin at the first point of the path it is given. That way a shared command sequence can inscribe a glyph from an empty page.

Right now `DrawGlyph` takes a symbol and a list of points. It does not use the points to decide where to start. It scans `glyphStrokes` for an entry whose kind is "drawCharacter" and whose symbol matches, takes the `GlyphCenter` of the matches, and calls `.First()` on them. On a fresh inscription there is no such entry, so `.First()` throws before anything is drawn. When an entry does exist, the new stroke begins at an old stroke's centre, not at the start of the path the caller asked for. Nothing in the method presses a symbol key either, so the stroke is made with whatever symbol is currently selected.

The fix is to make the method drive the UI the way a player would. It presses the numbered key for the symbol, moves `paint` to `Center(points.First())`, presses Space, walks the points, and then ends the stroke as it already does. This makes the path the single source of truth for where the stroke lies. The other option the code suggests is to keep the `glyphStrokes` lookup and fall back to the first point when there is no match. I don't want that, because it keeps tying new input to old state and still leaves the symbol unselected. I am keeping the existing tail: Space is pressed a second time only if the glyph has closed or `drawing` is already false, and then we wait up to 20 seconds for drawing to stop.

`NumberedKey(symbol)` maps slots 0 to 3 onto `Key1` to `Key4` by adding the slot to `Key.Key1`. A symbol index above 3 would land on keys beyond `Key4`. I need to check how callers pass the symbol. The nearby page loop calls `symbolKey(page % 4)`, which suggests the caller selects the page and passes a slot, but I'll confirm that before relying on it. `Center` maps unit-square glyph coordinates into `GlyphArea`, so the points passed in must be in that unit space. The session's `corner` helper divides by `GlyphArea.Size` for exactly that reason. `Center` and `NumberedKey` sit next to `GlyphCenter` so these helpers stay together.

There is also a naming problem. The method is called `Key`, which collides with the Godot `Key` type. That is why this file writes `Godot.Key.E`, `Godot.Key.R` and so on everywhere. The new `Session` runner wants a `key(Key)` helper that forwards to the spectator and parses key names with `Enum.Parse<Key>`. Renaming the method to `PressKey` removes the ambiguity. Every caller in this file has to follow: `ChooseRpg`, the Escape loop in `CloseMenus`, and both Space presses in `DrawGlyph`. I'm leaving the `Godot.Key` qualification as it is to keep this change small.

Other parts of the system have to agree with this input path. The mouse handling for the glyph area needs to open a stroke for the selected symbol on a left press and extend it as the pointer moves. Stroke kinds need to match what `SubmitGlyph` reads when it snaps line ends to nodes. The session runner's `dibujar` command calls `DrawGlyph`, so its signature has to stay `(int symbol, IEnumerable<Vector2> points)`. I also need to check that the other file calls `PressKey` and `Sleep`, not any old names.

A test should open the inscription with no strokes and call `DrawGlyph` for a symbol. It should then confirm three things: a new stroke of that symbol exists, it begins near the first requested point, and drawing has stopped afterwards. A second case should draw the same symbol twice and check that the second stroke follows its own path rather than the earlier stroke's centre. `ChooseRpg` and `CloseMenus` should keep working after the rename, so a menu pick driven through R and numbered keys is worth keeping in the run.